Several event handlers pull a manager ID or name out of strings shaped like "id-name" or "name-id", and they wrap the result of splitting the string in a needless string conversion. That extra noise makes a simple operation harder to read. The wanted result is plainer code that behaves exactly as it does today.

In the reporting-change handler, the manager-change handler and the image tap handler, the code splits a string on '-' and passes the chosen piece through Convert.ToString. That piece comes from String.Split, so it is already a string and never null, and the call only adds noise. RmChangeEmployeeId and currentLabel.Text supply the first segment, and spp.StyleId supplies both index 1 (the id) and index 0 (the name). I will drop the wrapper and assign the split element directly. That is a simpler choice than reworking the parsing.

Behaviour must not change. With no '-' in the string, index 0 still returns the whole string. Index 1 on StyleId still throws, and the comment there says the catch pops the page and the finally block releases the semaphore. An empty segment still fails the IsNullOrEmpty checks that follow. If the source strings can be null, that was already a problem before the split and stays one, since Split is called on them either way. No other code needs to change. A test should confirm that "E12-Ann" yields "E12", that a string with no '-' is passed through whole, and that the StyleId path still sends the name part to the skype URI.